The vanilla 640x360 canvas size is written out as bare numbers in many places: the render-scale settings UI, the internal-height clamping and scale modes, the display catalog's integer-scale and bar maths, mode filtering, and the manual resolution clamp. This makes the code hard to read and easy to get wrong if one copy drifts. Every use of the base canvas size should refer to one shared definition. Behaviour must not change. While doing this, the unclear one- and three-letter local and parameter names in the settings UI should be made readable.

Right now the settings panel works out the approximate internal buffer height as 360f times RenderScaleMultiplier and hands it to DisplayCatalog.RenderTargetSizeForHeight. The render-scale system does the same arithmetic with its own literal 360, both in ClampHeight and in the multiplier and integer-match modes. ResolutionEntry and the bar helpers divide by 640f and 360f, and the mode filters drop anything under 640 or 360. The label in the panel is only correct if its 360 matches the one in DesiredGameHeight. Nothing in the code makes them agree. I want all of these to read VirtualScreen.BaseHeight and BaseWidth so there is one source.

The values are integers, so type handling matters. Wherever a quotient has to stay fractional I cast to float explicitly, for example CurrentGameHeight / (float)VirtualScreen.BaseHeight. Otherwise integer division would cut 2.5x down to 2x. In the panel, BaseHeight times a float multiplier already promotes to float before Mathf.RoundToInt, so the result is unchanged. Screen.height / BaseHeight in MatchDisplayInteger is meant to be integer division, and I leave it that way. The comments that mention 360 or 640x360 can stay, because they describe the shipped canvas.

In the same file I am renaming the parameters of Info and StatusLine from k/v to label/value, and the enum-grid local from cur to currentName. These are private, so callers see no difference. Elsewhere I am inlining two throwaway mi locals and deleting a redundant empty ResolutionEntry constructor. A test should check that nothing moves. Multiplier 2.5 should still give 900 lines. ClampHeight should still never go below 360. Integer mode should map 1440 to 1440 and 1000 to 720. Modes under 640x360 should still be filtered out.